At startup, a first-time player goes straight into the prologue. Someone who already plays on another device has no way to bring their save over before a fresh game begins. Returning players who have a server account also never receive compensation grants (gold, EXP, medals, items) that the server may have issued. The title screen should do two things. On first launch it should let the player choose between starting new and taking over data from another device by entering their user ID. For registered players, it should collect any unclaimed compensation before moving on to the usual first scene.

Right now the title controller finishes DB and language setup, calls LoadSceneManager.Init, and then branches once. If UserData.OpeningFlg is set, it clears PrologueController.sIsOnlyBack and loads the prologue. Otherwise it falls through to the battle-resume check: BattleNowFlg, with dungeon IDs of 301 or more going to the omake battle scene and the rest to the quest battle. If there is no battle to resume, it goes to the main menu. There is no point where a brand-new install can pull in an existing account. There is also no point where a returning player checks the server for grants owed to them.

For the first-launch case, I want a choice before the prologue, using a list dialog with two items. Index 0 keeps the old behaviour exactly: clear sIsOnlyBack and load the prologue. Index 1 opens the user-ID input dialog. Its OK button shows a no-button "connecting / please wait" dialog, stored in a field so the callbacks can dismiss it. It then asks DataTakeoverHelper to fetch the game data for the typed ID. The dialog variable has to be assigned after Show, and the OK lambda reads it later, so I declare it null first and let the closure capture it. The list dialog's cancel button is disabled, because there is nothing to go back to. The return-button callback is therefore empty.

When the fetch succeeds, I tell the player to restart the app and call Application.Quit on OK. The save has been replaced underneath the running game, and quitting is simpler than trying to reload every cached manager in place. When the fetch fails, a retry just calls the item handler again with index 1, and cancel goes back to the start-select dialog. Both callbacks dismiss mWaitDialog first. That assumes the helper only calls back after the OK path has created it, which it does, since that is the only caller.

For compensation, I pull the rest of the old flow into a LoadFirstScene method so it can run after an asynchronous call. If UserData.UserId is non-empty, I call GetCompensationHelper.GetCompensation and return. OnGetCompensation applies the grant only when it exists and has not yet been confirmed. It adds gold and EXP, increases HaveMedal, saves, and then adds each item entry. Each entry is an ID, level and count, and its item kind comes from the item master table. After that it always continues to LoadFirstScene. Players without a user ID, who have never registered in the game hall, skip the request entirely. One edge case needs a look: the helper's behaviour on network failure. If it never calls OnGetCompensation, startup would hang on the title screen. I should confirm that its error path still ends up calling back.

Whether the same grant can be applied twice depends on the server marking it confirmed. Presumably the helper does that once the grant has been delivered. This needs checking against the server side rather than assuming it. Likewise, a master-table lookup for an unknown item ID would throw, so the server must only send valid IDs.

The new text keys need entries in TextManager: the start-select title and its two list items, connecting, please wait, restart-for-takeover, and retry-get-data. Tests should pin down several things. On a first launch the two options appear, and choosing the first still reaches the prologue. Taking over with a valid ID ends at the restart prompt, and a bad ID offers retry and cancel. A registered player with an unconfirmed grant gets the gold, EXP, medals and items exactly once and then lands in the main menu or the resumed battle. A player with no user ID starts up exactly as before.